The string button code stores the parsed string number in a local called `num`, both where each peg's resizer is set up and where a press activates a string. The name says nothing about what the value is, which makes the tuner UI code harder to read and maintain. It should be clear at a glance that the value is the index of a string. Behaviour must stay exactly the same: same resizer settings, same history updates, same mode switch.

In StringButton, the transform's name is parsed to an integer three times. The setup path runs only when `TunerGUI.customActive` is 0. There the value indexes `mainGUI.pegResizer` to add and configure a ThingsResizerManyTimes: no animation on start, two values, resize -0.2 and 0.4, step 0.25. In the press path it goes into `tunerHistory.activeNote`, `tunerHistory.notePressed` and `AutoOrManualMode`. Both locals are named `num`, which hides that the value is the string's position among the instrument's strings. I'm renaming both to `stringIndex`. This matches the wider cleanup, where `HowManyStrings` now uses `stringCount` and TuningListItem's `tmp` locals become `scrollButton` and `octave`.

I could parse the name once into a field, since the same parse already happens inside the `stringButtons` assignment. That would change when the value is read, though, and I want this to be a pure rename. The existing repeated parse stays as it is. Nothing outside the method sees these locals, so no callers change. No new test is needed beyond confirming it compiles. An existing check that pressing string N sets activeNote and notePressed to N still covers the behaviour.